Some XML doc comments in the wdapi_dotnet enum definitions sit on the wrong members. Because of this, IntelliSense and generated docs show misleading text. The note about the undefined 0xC000000E status shows up on WD_USBD_STATUS_BUFFER_OVERRUN when it belongs with the gap before NOT_ACCESSED. The WD_EVENT_OPTION description is attached to WD_ACKNOWLEDGE, not to the enum itself. The comments should describe the items they refer to.

At present, the summary saying "0xC000000E is not defined between BUFFER_UNDERRUN and NOT_ACCESSED" comes right before WD_USBD_STATUS_BUFFER_OVERRUN, so the compiler attaches it to that member. The text, though, is about the hole after BUFFER_UNDERRUN (0xC000000D) and before NOT_ACCESSED (0xC000000F). In the same way, the WD_EVENT_OPTION summary "Flags that can be combined in an event's options field" sits inside the enum body above WD_ACKNOWLEDGE. That makes it WD_ACKNOWLEDGE's doc, not the type's. Both are misplacements, not wrong content.

My fix is to move the members and comments around, not to reword them. BUFFER_OVERRUN and BUFFER_UNDERRUN go above the gap comment, so the note lands on WD_USBD_STATUS_NOT_ACCESSED, the member right after the gap. The event summary moves above the enum declaration. All explicit values (0xC000000C, 0xC000000D, 1, 2) stay the same, so the binary meaning is unchanged. I'll keep the existing inline block comments on WD_ACKNOWLEDGE and WD_ACCEPT_CONTROL as they are. The WD_TRANSFER_CMD doc about CMD_NONE and CMD_END being implicitly 0 and 1 has the same kind of placement problem and probably needs the same treatment. It should be checked that moving those members doesn't change their implicit values. No runtime test applies, but a build with doc-XML output should show each summary on the intended symbol.